Across the project, the tool's code casts values to the type they already have. Examples are (UInt32) on register addresses being assigned to DWRegAddr, (float) on float.Parse results, and (bool) on true. These casts add noise and make it harder to spot the casts that actually narrow a value. The cleanup should remove them without changing behaviour.

In this file, the loop that copies sPreReg into m_byREfuseArr casts each sPreReg.adwRegAdd[i] to UInt32 before assigning it to DWRegAddr. The loop that merges sPreCcfgReg into the combined table does the same with sPreCcfgReg.adwRegAdd[i]. The assignment only compiles without the cast if it is an identity or a widening conversion. The element type is probably already UInt32, though I still need to confirm that in the struct definitions. Dropping the cast then changes nothing.

The (byte) casts on adwRegVal do narrow the value, and they pick the low byte for m_byREfuseArr, so they have to stay. I am also leaving the odd i <= 15 / i <= 34 branches alone, even though all three do the same thing. Merging them would be a change of structure, not a cast cleanup.

The other files get the same treatment for their redundant casts: the float.Parse results, the literals, and the ushort casts on sPreReg entries. The build is the main test. If any element type turns out to be narrower than I assume, the compiler will reject the implicit assignment. A quick regression run should then show the efuse read-back and the 39-entry combined table unchanged.